When a Horseman move starts from or ends on the corner square (0,0), generating its moves crashes. Two of the integer move keys collapse to the same value, and the second insertion into the moves dictionary throws a duplicate-key exception. Move generation should finish normally on that square, and the move should still be reachable under its key.

Each Horseman move is stored in `moves` under several integer keys. These keys are built by concatenating column and row digits and calling `int.Parse`. Because leading zeros vanish, coordinates of 0 make different strings parse to the same number. When the end square is (0,0), "00" and "0000" are both 0. The four-digit end-to-end key then collides with the two-digit key already added, and `Dictionary.Add` throws. In the capture loop, the key built from the end square plus the adjacent piece's coordinates can likewise equal the two-digit key of the same move that was just inserted.

Since the colliding entry is always the same `newMove`, skipping the duplicate loses nothing. Switching those inserts to `TryAdd` is the smallest fix. Re-encoding keys with padding or a multiplier would be cleaner, but probably every place that looks moves up by key would need to change with it. The Elite piece has the same two-digit-versus-four-digit collision and gets the same treatment. A test should generate moves with the end square at (0,0), for the plain move and for the capture case, and check that no exception is thrown and that key 0 maps to the move.